The in-game GUI script decides from the hero's current state when pausing is allowed (application pause and the Android Menu and Escape keys), when to draw the game-over result box, and when to run the one-time death, victory and cut-scene steps. It names those states in a way that no longer matches how the hero's stats class exposes them, and the health bar and boss scripts use yet other names. The project needs one shared set of state names so the scripts build together and the GUI still reacts correctly to death, victory and the cut-scene.

Every state check in GameGuiScript goes through NinjaWizardStats.GameState: DEATH, CLEAR and CUTSCENE. OnApplicationPause and the Menu/Escape handling in FixedUpdate refuse to pause or resume while the state is DEATH or CLEAR. OnGUI draws the result box and calls PauseOut in either of those states. FixedUpdate runs each end state's entry steps once, guarded by m_isDead, m_isWin and m_isCutScene. The logic is sound. The names are what break.

The state is being moved onto one set of constants on NinjaWizardStats: STATE_NORMAL, STATE_HIT, STATE_DEAD, STATE_WIN and STATE_CUTSCENE. The hero script assigns NinjaWizardStats.state directly from these. The boss script already compares the state to a literal 2 and casts the constant to int. The health bar used a third vocabulary (NINJA_STATE_DIED, NINJA_STATE_FINISH, NINJA_STATE_DEQUEUE) and now uses the same constants. So the state is probably a plain integer. A nested GameState enum would either not exist or not compare cleanly against it, and this file has to follow the shared names to compile and keep agreeing with the other scripts.

The mapping is straightforward. DEATH becomes STATE_DEAD, CLEAR becomes STATE_WIN and CUTSCENE becomes STATE_CUTSCENE. The health bar pairs its old names the same way: DIED to DEAD, FINISH to WIN, DEQUEUE to CUTSCENE. I could keep an enum and cast everywhere, which is the pattern BossStats uses for its own STATE enum built from shared base constants. For the hero, though, the other scripts already compare against the bare constants, so switching this file to them is the smallest change that keeps everything consistent. I am renaming only. I leave the nesting, the order of checks and the early return after the Menu/Escape handling as they are.

I need to cover every occurrence so no stale reference survives: the two nested checks in OnApplicationPause, the game-over condition in OnGUI, the Menu and Escape branches, and the DEAD / WIN / CUTSCENE chain in FixedUpdate. I still need to search the rest of the project for remaining GameState or NINJA_STATE_ references. I also need to confirm that NinjaWizardStats really defines STATE_DEAD, STATE_WIN and STATE_CUTSCENE with distinct values. The else-if chain depends on that: if two of them collapsed to the same value, the later of those branches would never run. The boss's hard-coded 2 is worth a look too, since it should line up with one of the new constants.

A test should set NinjaWizardStats.state to each constant in turn and check four things. OnApplicationPause and the Menu/Escape keys do not pause in STATE_DEAD or STATE_WIN. The result box appears in both of those states. Each entry block (LoseIn/GameResultIn for death, the win steps, the cut-scene steps) runs once even though FixedUpdate keeps firing. STATE_NORMAL still allows pausing. A plain compile of the project is the first check.